The sound-toggle code in the settings popup and sound controller uses vague local names like returnValue, temp and number, which hide what the values mean. It should read clearly, with no change in how muting, icons or level-complete clips behave.

SoundButton reads the SoundStatus pref into a local called returnValue, flips it between 1 and 0, and writes it back. CheckSoundImage reads the same pref into another returnValue only to compare it with 1 once. The name says nothing about the value. A name like soundStatus makes the flip readable. Where the value is checked only once, I can read the pref inline. I keep the else branch as it is, so any stored value other than 1, including a missing key, still flips to 1. The same inline read fits CheckForMute in SoundController. That file also has an array named number and a local named temp that pick a level-complete clip index. I rename the array after what it holds and index into it directly.

This is a pure rename and inline, so behaviour must not change. A test should pin down that toggling from 1 stores 0 and from anything else stores 1. It should also check that sprite 0 with "SOUND ON" appears only when the stored value is 1, and that AudioListener.pause follows the stored value.